The error dialogs in the approval screen, and in other view models across the app, use localization keys that duplicate one another. "Error" exists as both Title_Error and Error, "OK" as Button_OK, Ok, ButtonLabelOk and more, and "can't open the attachment" and "phone permission" each have several near-identical keys. Translators have to keep all of these in sync, and the same dialog can read differently from one screen to the next. The approval view model's alerts should use the shared, canonical keys for the error title, the OK button and the open-document and open-approval messages, so every screen presents these dialogs the same way.

The approval view model raises alerts through PageDialogService.DisplayAlertAsync in several places. One is in the navigation-in handler when there is neither an approval URL nor an ApprovalGuid. Another is when GetLoggedInUser fails. A third repeats the invalid-approval alert after the GUID check. Others are in the catch around the web view's OnNavigating, and in the three failure paths of opening an approval document: a failed download, OpenFile returning false, and an exception. Each of these builds its title with LocalizationKey.Title_Error and its button with LocalizationKey.Button_OK. The body text is one of Message_InvalidApprovalUrl, Message_UserNotLoggedIn, Message_UnableToLoadApproval or Message_UnableToOpenAttachment. The other view models do the same job with different keys, such as Error/Ok, MessageHeaderError/ButtonLabelOk and MessageHeaderAlert. That is where the drift comes from.

The cause is that each screen picked its own key names over time instead of reusing existing ones. The fix is to converge on one key per concept. Other view models are already moving to LocalizationKey.Error for the title and LocalizationKey.System_Ok for the button, so I use those here too, passed through TLocalization.Localize as this file already does. I leave the helper alone. For the bodies, Message_UnableToOpenAttachment becomes UnableToOpenDocument and Message_UnableToLoadApproval becomes UnableToOpenApproval, matching the UnableToOpen* family the other screens use for phone and email. Message_InvalidApprovalUrl and Message_UserNotLoggedIn have no obvious shared equivalent in the keys I'm touching, so I keep them.

One alternative would be to keep the old keys and alias them to the new values in the resource files. That keeps the duplication, though, and translators would still see both entries. Another would be to rename only the resource values and leave the keys as they are, but then the inconsistent call sites stay. Switching every call site to the single canonical key is more churn, but it leaves one source of truth for each string.

Behaviour should not change beyond the wording. Every alert still fires under the same condition and is still followed by the same navigation or ChangeContentStatus(LoadingStatus.ShowContent) call. The open-document paths matter most here. The download-failure branch returns early, and the exception branch still logs through LogException before it shows the alert. The fallback invalid-approval alert after the GUID check still goes back. Only the key arguments differ.

Outside this file, the canonical keys Error, System_Ok, UnableToOpenDocument and UnableToOpenApproval must exist in the LocalizationKey enum or class and have translations in every supported language. I still need to check this for UnableToOpenApproval in particular, since I haven't confirmed it already exists. Once no call site uses the retired keys (Title_Error, Button_OK, Message_UnableToLoadApproval, Message_UnableToOpenAttachment and the other screens' Ok/ButtonLabelOk variants), they can probably be removed from the enum and resources. I'll search the solution to confirm nothing else references them before deleting. XAML bindings or platform projects may be using them too.

For tests, a view-model test with a mocked PageDialogService and localization should check several things. A failed attachment download shows an alert whose title, message and button come from Error, UnableToOpenDocument and System_Ok. An exception in OnNavigating shows UnableToOpenApproval. Missing URL and GUID shows Message_InvalidApprovalUrl and then calls GoBackAsync. A resource-completeness test that checks every LocalizationKey has a value in each language file would catch a missing translation for the new keys.